When a space floor's component list holds the same Revit element under two model entries, the deduction subtracts that element twice. For example, a door appearing twice is deducted twice. Each underlying element should be deducted only once so quantities stay correct.

The collection loop adds each component from `GetIntersectComponents(host)` unless it is null, is the host itself, or matches something already in `result`. A match today means the same `Id`, or a non-empty `RvtId` equal to the other's. Two `ModelInstance` objects that wrap the same Revit element can carry different `Id`s and an empty `RvtId`, so both get through and the element is deducted twice. The earlier part of the method, which seeds `result`, probably has the same blind spot, and that still needs a look.

I'll move the equality test into a small `IsSame` helper. It keeps both existing checks and adds a third: both `Instance` values are non-null and their `Id.IntegerValue` are equal. Null instances must not count as a match. A test should build a floor with the same door listed twice and assert that exactly one door area, 900×2100, is subtracted from 6000×3000.